The HandleMouse attached property in MouseBindings cannot be set to anything except a DependencyProperty, even though it is registered as type object. The device-pixel transform computed when scaling sizes is also thrown away after the conversion. Callers need to set any value, and later code needs that scale factor.

HandleMouseProperty is registered with typeof(object) and GetHandleMouse returns object. SetHandleMouse, though, takes a DependencyProperty, so code and XAML can only pass that one type. I am changing the setter's parameter to object so it matches the registration and the getter. Probably nothing depends on the narrower type, since the value is stored as object anyway. Existing callers that pass a DependencyProperty still compile.

In the size-scaling path, the TransformToDevice matrix from PresentationSource is applied to ss.Width and ss.Height through M11 and M22, then discarded. I am storing it in state.mdpi so later handling can convert back or reuse the scale. state needs an mdpi field of Matrix type, and I need to check that it exists. When no scaling happens, mdpi keeps whatever value it had before. Readers of it should allow for that. A test should check that at a 1.5 scale, mdpi holds M11 = M22 = 1.5 and the size comes out scaled.